The patch manager's code is hard to read. Several LINQ queries use throwaway names such as `foo`, `foo2`, `dynom`, `a` and `a2`. One collection field spells out its full namespace. A loop counter exists only to pass zero. A redundant double cast sits inside a lookup predicate. Together these make the state-restore and binding-target logic harder to follow and risky to change. I'd like this code cleaned up so its intent is obvious from the names. Behaviour must stay exactly the same: which properties get restored, how failures are logged, and which binding targets are found.

Today `GetCodeBehindBindingTarget` splits the binding path on semicolons and looks up a `FieldAndPropWrapper` for each part. It keeps the non-null results and wraps them in a `BackendBindingEndpoint`, all through a query called `foo`. `RestoreState` pairs each incoming `PatchDto` with the `MetaPatch` whose `RootPath` matches and drops DTOs with no match. It then pairs each of that patch's `PersistProperties` with the DTO property of the same name, skips properties with no match, and materializes the result into `foo2`. It applies each value with `SetValueMethod` and logs and continues when one fails. The logic is fine. The trouble is that `a`, `a2`, `a2.dto.dto` and `dynom` say nothing about what they hold, and `a2.dto.dto` nests in a confusing way.

My plan is to rename the pieces for what they are. The split segments become `path`, and the binding query becomes `targets`. The patch pairing becomes `patch`, the property pairing becomes `member`, the whole query becomes `properties`, and the loop variable becomes `property`. The last projection can name `member.patch.metaPatch` directly, and the compiler will infer the member name `metaPatch`, so the anonymous type's shape stays the same. I'm renaming within the existing query-syntax form rather than switching to method chains. That keeps the change easy to review, since only names move and no logic does.

I'm folding the separate `foo2` into `foreach (var property in properties.ToList())`, but I'm keeping the `ToList()`. It materializes the whole query before any setter runs. A setter could touch `_patches` or the property collections, and enumerating lazily while mutating would be a real behaviour change. The `try`/`catch` and the log message text stay as they are, apart from reading from `property` instead of `dynom`.

The smaller cleanups are these. `_patches` can use plain `List<MetaPatch>`. The method signature already uses `IEnumerable<PatchDto>` unqualified, which suggests `System.Collections.Generic` is imported, but I'll confirm the using is there. The `int i = 0` before `SetupPatchPanels(metaPatch, i)` is never changed or reused in the lines around it, so passing `0` directly is equivalent. The `(DependencyObject)(object)it.Parent` cast needs more care. Dropping it only compiles if `it.Parent` is already implicitly convertible to the element type of `Descendents`. I need to check both declared types. If `Parent` turns out to be typed as `object`, removing the cast won't compile, and I'd keep a single cast instead.

On edge cases, the `metaProp == null` filter in the binding query is preserved, so path segments that don't resolve are still skipped silently. Empty segments are still removed by `RemoveEmptyEntries`. In `RestoreState`, DTOs with an unknown `RootPath` and DTO properties with no matching persisted member are still dropped rather than raising errors.

Tests should pin the behaviour the renames must not disturb. Restoring a DTO whose root path matches should set each matching persisted property. A DTO with an unknown root path should be ignored. A persisted member with no DTO counterpart should be left alone. A setter that throws should produce the logged error line and should not stop later properties from being restored. For binding targets, a semicolon-separated path with one unresolved segment should yield an endpoint holding only the resolved wrappers.